When a case diagram is built, the event nodes created from source nodes appear as text boxes with no text, because each is made with an empty caption. Users cannot tell events apart in the drawn diagram. Each event node should show the text of the node it represents.

In two places the code builds an event node from a source node `nd`. It calls `new Node(pt1.X, pt1.Y, Constants.YT_EVENT_NODE_WIDTH, Constants.YT_EVENT_NODE_HEIGHT, "")`, sets the shape style to `ShapeStyle.TextBox`, fills in the `OriIndex` property from `nd`, and sets `NodeType` to `"0"`. The last constructor argument is an empty string, and nothing afterwards copies `nd.Text`. So the text box renders blank even though the node keeps a link back to the original node.

I'll assign `ndEvent.Text = nd.Text` right after construction, at both sites. I could pass `nd.Text` into the constructor instead, but I'm not sure that fifth argument really sets the displayed text. Setting `Text` directly leaves the constructor call alone and clearly does what is needed. If `nd.Text` is empty the node stays blank, as it is now. A test should build a diagram through each path and check that every event node's `Text` equals its source node's text.